Under Mono, pressing Accept in the add-plan dialog closes it before the click handler has checked the plan name and band selection. The entry is never validated and the dialog closes with OK anyway. The dialog should close with OK only after a valid entry is accepted, on Mono just as on Windows.

Today the designer sets btnAccept.DialogResult to OK. btnAccept_Click checks that txtAddPlan has text and that cmbAddBand has a selection. When either is missing it shows a message and sets ErrorFlag, and the Closing handler is relied on to cancel the close that the button's DialogResult triggers. On Windows the click handler runs before the form closes, so this works. Under Mono the button's DialogResult closes the form before Click runs, so the check comes too late and the dialog closes unvalidated.

Making the Closing handler smarter would not fix this, because the validation has not run yet when Closing fires. I will drop the DialogResult from the button and set DialogResult = OK in the success branch of btnAccept_Click, after ErrorFlag is cleared. The Closing cancel can stay for the error case. The same button-DialogResult pattern exists in the other dialogs, such as the edit-plan, profile, add, frequency and channel-detect dialogs, so they need the same treatment, and the comments that explain the old interplay need rewording.

A test should press Accept with an empty name or no selection and check that the dialog stays open. It should then press Accept with both set and check that the dialog closes with DialogResult.OK.